When the background colour is changed by typing a value into one of the red/green/blue number boxes, the new colour never reaches the device unless a mouse-up happens on a box. Keyboard edits should be sent to the device right away, like clicks are.

Right now numericUpDownBkgColor_ValueChanged sets UIChangeRefreshFlag, syncs the matching slider and LocalColor, then sets ColorClickFlag and clears UIChangeRefreshFlag to false. Sending is left to numericUpDownBkgColor_MouseUp, which checks ColorClickFlag. A value typed in and committed with the keyboard raises ValueChanged but no mouse-up, so SetBackgroundColor never runs. Clearing the flag to false unconditionally is also wrong when this handler fires while another handler (a slider scroll, say) already holds the flag. In that case the outer handler's state gets clobbered.

I'll save the previous flag value and restore it at the end. Only when the previous value was false, meaning a direct user edit and not a cascade from a slider or a refresh, do I send. Even then, only if FormBackgroundCommandStart succeeds. Then I clear ColorClickFlag so the mouse-up doesn't send a second time, call DeviceCtrl.SetBackgroundColor(LocalColor), and end the command. The test should set the green box to 128 and read back a device colour with G equal to 128, with no mouse-up involved.